The analog demodulation layout window commands (adding a window next to one, and replacing one) do not address the window the caller indexed, for example Windows[Win2]. They should send LAY:WIND2:ADD? and LAY:WIND2:REPL so that layout edits land on the intended window.

Today, AddWindow and ReplaceWindow on the layout window object build the window number from Parent.RepCapName and Parent.RepCapKey. Parent is the layout object that owns the Windows RepCapGroup, not the indexed window. So the number in LAY:WIND… does not come from the selector the caller picked, and indexing Win2 most likely sends some other window. The constructor comment already says Create sets Parent to the window selector, but what the group actually hands over is the layout itself. The fix is to read the object's own RepCapName and RepCapKey. I will also correct the comments in both classes so they stop saying the child looks up its number through Parent.

In the test, I index Windows[RepCapWindow.Win2], call AddWindow(Below, ResultSummary) and ReplaceWindow(MarkerTable), and assert that the instrument receives exactly "LAY:WIND2:ADD? BEL,RSUM" and "LAY:WIND2:REPL MTAB". The explicit 2 is what catches a wrong suffix. I should probably check whether other RepCap children resolve their number through Parent the same way.